One file in PeldaRia.NetcodeBenchmark holds several unrelated benchmark-mover types together: the shared mover settings, the up-and-down mover's state, the wanderer, and the managed half of the random sine mover's struct. Its header describes them as a grab-bag of classes nothing else defines. This makes each type hard to find and to reason about. Each mover type should live with its own purpose stated, so that this file is only about the wandering mover.

Right now this file declares four things under PeldaRia.NetcodeBenchmark. BehaviourConfig is the serializable settings struct that the movers share. SinMoveYWrapper is the up-and-down state. WanderMoveWrapper is the wanderer. There is also a partial SinRandomMoveWrapper that adds Count, CenterPoint, MaxRadius, MinRadius and Speed at explicit FieldOffsets from 40 to 64, after the native struct's own fields. Only the partial needs System.Runtime.InteropServices. The header comment lumps all four together. I'm moving BehaviourConfig, SinMoveYWrapper and the SinRandomMoveWrapper partial into their own files. Each new file gets a header naming the behaviour that uses it. That leaves this file as just WanderMoveWrapper, which WanderMoveBehaviour drives, and I rewrite its header to say so.

The move has to be exact. The types stay in the same namespace with the same field names, order, [Serializable] attributes and FieldOffset values. That way Unity serialization and the explicit layout against the native part of SinRandomMoveWrapper don't shift. The InteropServices using goes with the partial, while System and UnityEngine stay here because WanderMoveWrapper still uses them. A test or build check should confirm that the project compiles and that nothing is defined twice. It should also confirm that the offsets of the partial's fields are unchanged and that existing scene data still deserializes into BehaviourConfig.